On the order's last step, the payment screen, tapping Print does not reliably give a printout of the order the user has just built. The selected payment form and payment date are not applied, and the order may not be stored yet when printing starts. Print should store the order as it currently stands, unsent, and then print it on the printer chosen in settings. That can be the Bluetooth ESC/POS printer or the Lantevan terminal's printer. Sales reps need a paper copy for the customer before, or without, sending the order to the back office.

Right now `Save` copies `SelectedPaymentForm` and `PaymentDate` onto `Order` and stores it as not sent. If storing fails it shows `saved.Message`; otherwise it publishes an `OrderUpdateMessage` and then calls `OrderService.SendOrder`. `PrintCommand` skips all of that and hands `Order` straight to `PrintingService.PrintOrderAsync`. The printing service works from order ids: it passes them to `CreateOrderToPrint` or `CreateOrderToPrintLantevan`, and those probably read the stored order. So a fresh order that was never stored prints nothing useful. One stored earlier would print without the payment fields the user just chose.

I'll pull the storing half of `Save` into a `Store` method that returns false when storing fails (the reason is already shown to the user). `Print` calls `Store` and prints only when it succeeds. `Save` calls `Store` and sends only when it succeeds. Reusing `Save` for printing would be wrong, because printing must not send. Printing the in-memory object isn't an option either, because the service takes ids. When storing fails, nothing is printed and the user sees why. Pressing Print more than once stores the same order again. I expect that to replace the stored order rather than add a second one, but I should check that it holds for a brand-new order.

Other pieces have to land alongside this. `PrintingService` has to exist and be registered for `IPrintingService`. `PrinterType` needs its `Bluetooth` and `Lantevan` values. The print models need a `Recipient`. The UI test should cover both printer types. It builds an order of two products, goes through to the payment screen and presses Print. It then checks that the printout has the gross total, both product names and the customer's name. The ESC/POS printer should receive data only in the Bluetooth case, and exactly one order should end up stored.